The sphere renderer has local names that say the wrong thing. In the mesh builder, the trig values are called cos_lat, cos_2lat, sin_lat and sin_2lat, but the "lat" pair actually holds the longitude terms and the "2lat" pair holds the latitude terms. The index array is called verts, and the minimum on-screen size is called min_target_entity_alpha. Anyone reading the vertex formula or the visibility check has to work out what each value really is. Please rename these locals so each name says what the value is. Geometry and rendering should stay exactly as they are.

In the sphere-building loop, each vertex is computed from four trig values. cos_lat holds Math.Cos(longitude), sin_lat holds Math.Sin(longitude), cos_2lat holds Math.Cos(latitude) and sin_2lat holds Math.Sin(latitude). The vertex becomes (sin_2lat·cos_lat, cos_2lat, sin_2lat·−sin_lat). The comment above it explains that latitude is the polar angle from +Y. With the current names, that formula reads as if it involved a doubled angle, which it does not. Renaming to cosLongitude, cosLatitude, sinLongitude and sinLatitude makes the expression read as the standard spherical-to-Cartesian mapping, so it matches the comment. I will keep the argument order and the negated sine exactly as they are. Only the identifiers change.

The short array called verts is not vertex data. It holds the triangle-strip indices passed to indexBuf.SetData<short>. The vertices already live in a separate array named vertices, so verts sits right next to it and invites confusion. I will call it indices. The comment on the IndexBuffer allocation says its 2112-byte size must equal the size of "the verts array filled below", so that comment has to change with the rename or it will point at a name that no longer exists. While there, I will check the arithmetic the comment states. The array length is 16 × (numSegments + 1) × 2 shorts, and the comment's figure of 16 × 33 × 2 × 2 bytes gives 2112 bytes. That holds if numSegments is 32, which the "33 columns" implies. The allocation itself stays untouched.

In the render-size code, min_target_entity_alpha is the field of view divided by 200.0f. The comment calls it the minimum angular radius a body may show, and it is compared against Math.Atan(size / distance). minAngularRadius says exactly that. The comparison and the Math.Tan(...) * distance computation remain identical.

I am not restructuring anything beyond names. One could argue for folding the trig into a helper, or for deriving the 2112 from numSegments, but that would change behaviour-adjacent code in a pass meant to be purely cosmetic. I want the rename to be reviewable at a glance. The same naming cleanup is happening alongside in the vessel renderer, the orbit model, the orbit renderer and the maneuver list, where names like foo, ah, am and truelong are being replaced. This file should follow the same convention: camelCase names that describe the value.

All the renamed items are locals, so no callers elsewhere are affected. The compiler will catch any missed reference. There is no behaviour to test as new. The useful check is that the generated vertex and index buffers are byte-identical before and after, and that the render size for a small, distant body is unchanged. For example, with the comment's field of view of 0.785 at distance 1e9, the render size should still come out near 3.93e6.